Several job tests (march, map, forge, hero) read label text through a local helper that takes a label's text whether it is shown or not. It exists because, in windows whose prefabs are not shipped, a view's state tab hid sibling labels that should stay visible. Now that those labels should show properly, the tests should check only what a player can see. A hidden label that carries a value should fail, not pass quietly.

Today the MarchJobsTests class has a static Text helper that calls game.Find(path) and reads UILabel.text directly, with a comment saying it reads the label "shown or not". The scout test uses it for the resource count under MarchScout_uiwindow/normal_status, and the transport test uses it for food_desc and gold_desc. The same helper, with the same excuse, appears in ForgeJobsTests, MapJobsTests and HeroJobsTests. It was a workaround for state tabs hiding siblings when the prefab's layout was missing. With the tabs laid out correctly, probably nested under their own root, the workaround hides regressions. A label the player can't see would still pass. So I am removing Text in all four files and reading everything through game.Labels(plugin), which presumably lists only visible labels, keyed by path relative to the window.

The keys change with the layout. The scout's count becomes status_root/normal_status/resource_num_desc, and the transport labels become food_info/food_desc and gold_info/gold_desc. I take one Labels dictionary per window and look up several keys in it instead of calling Labels again each time. That reads better and matches the id_desc lookup already there. In the forge test, the scroll count of zero is really hidden now, so that test should assert that it is not shown rather than check its text. In the hero test, the value is polled with WaitUntil, so GetValueOrDefault avoids a KeyNotFoundException while the node is not yet shown. The tests should pin down the visible paths and values, and keep asserting that game.Exceptions is empty.